The free-page builder no longer lines up with the shared page-writer and language-set APIs it builds on. Those APIs are being reworked: several members that were properties become methods, the file-entry hook is renamed, and the cryptically named language-set members get descriptive names. Until the builder follows, the project does not compile. The builder must also behave exactly as before: same output folder, same save decision, same preprocessing, and the same handling of subsets. Readable names matter because the folder and save rules are hard to check when written in terms of opaque accessors.

Today FreePageBuilder reads its page through PageDefinition().FreePage and FreeController as properties, passes ScriptLanguage as a property to PreCompiler.Preprocess, and checks IsSubsetEnabled as a property. It overrides WriteCode to turn content into a statement when subsets are on, and overrides HasFreeType. Its output-folder and save rules call LanguageSet().ttc(), tta() and ttb(). The meaning of those three names is unclear from the names alone, so the conditions are hard to review. The shared layer now exposes them as IsWebBased, TargetType and CodeName, turns FreePage, FreeController, ScriptLanguage and IsSubsetEnabled into methods, and renames the file-entry hook to AddFileEntry. The sibling builders are moving the same way, for example PathSpaceType going through FreeController() and TargetType() now being called.

I mean to follow the new shape rather than add properties in the base that forward to the new methods. Forwarding properties would leave two spellings of each member and keep the opaque names alive. The changes are mechanical: add call parentheses where members became methods, swap in the descriptive language-set names, and rename the override to AddFileEntry. For HasFreeType I drop the override keyword and keep it as a plain internal property here. The base probably no longer declares a virtual for it, but I still need to check that nothing reaches it through a base-typed reference. If something does, the dispatch silently changes.

The main risk is operator precedence in the two rewritten conditions. In GetOutputFolder the test is !IsVueServer || (!IsWebBased && TargetType is neither WinVue nor MobiVue), because && binds tighter than ||. In SaveFile the grouping is explicit: FreeType <= 0, or (IsVueServer or not IsWebBased) and the target is neither WinVue nor MobiVue. I keep the operators and grouping exactly as they are and only change the names. The subset branch must still return right after output.WriteStatement, so the base entry is skipped. I also need to confirm that ttc maps to IsWebBased, tta to TargetType and ttb to CodeName, so that no rename swaps meanings. The nearby comments still mention ttc() and ttb(). They are probably worth updating to the new names.

A test should cover every combination of FreeType (0 and positive), IsVueServer, IsWebBased and target type (WinVue, MobiVue, other). It should assert the folder returned, either CodeName combined with auoz() or the base folder, and whether SaveFile calls through to the base. A second test should show that with subsets enabled, AddFileEntry writes a statement and produces no separate file entry. A third should confirm that preprocessing still runs before data extraction when FreeType is 0.